Choosing a web template from View > DIY Template does not stick. The chosen template's pages, style and options are not kept where the web server reads them. Reopening the options dialog shows empty boxes instead of the values entered before. The dialog buttons can also sit off the dialog. Users need their template and its options kept, shown again, and served.

Today, when the option form builds its boxes for each page of templateNode, it adds a fresh PageOptionSettings per page option and loads it from the template's defaults with LoadFrom. Nothing looks at what the user typed last time. Elsewhere, the select flow is about to store the option form's htPageOpt into the settings under templateSettings.htPageOpts, keyed by template name. So the form should read that entry back. I'll fetch the Hashtable for templateNode.templateNodeName once, before the page loop. For each option I'll copy sValue from the kept list at the same index into optList[i].

The guards matter. There may be no entry for the template, no list for this page name, or a shorter list than the template's options. In any of those cases the default stays. I match by position rather than by name. That is simpler, but it assumes the option order is stable, which probably needs a look. The test should choose Classic, type a title and a page size, reopen, and check the boxes show those values. It should also check the kept settings and the paging.